When an HDB project is saved, the Movex article data (the positions and items built up for the order) does not end up in the saved project file. The project saving code has no way to find the Movex data through the program's service lookup. The article XML should be written into the saved project file so that the order data is kept together with the project.

The Movex object is a single instance handed out by MovexFactory.GetMovex(). It implements IMovex only, so when the project code asks ApplicationServices for an IMovexService, the Movex object cannot be what it gets back. The saved file then probably lacks the MOVEX_CONFIG block. My plan is to have Movex also implement SOLRITO.Contracts.IMovexService. Its OnApplicationServiceLoadFinished and Dispose stay empty, because the object lives as long as the program. I will add a MovexServiceFactory that returns that same instance, so the service loader does not build a second Movex. A second instance would split the data: callers of MovexFactory and the saving code would each see different positions.

The test should load services from the Movex assembly, fetch IMovexService, and check with Assert.Same that it is the factory's instance. It then adds a position with one item, saves a project containing an HDBPosition to a temp file, and asserts that the file text contains movex.GetXML(). Because the Movex state is shared, the test must Clear() before it starts and again in finally, and it must delete the temp file. How the save code writes the service's XML into the file still needs a look.